The trigger helpers in the random map script that force wall and tower techs and age techs onto players pass a bare number, 2, as the tech status everywhere. Nothing at the call sites says what that number means, and if the status value ever has to change, every place has to be found and edited by hand. The code should say directly that these techs are being made active. It should reuse the status value the rest of the script relies on, so the meaning is obvious and can only drift in one place. Behaviour must stay exactly the same.

Right now several helpers build triggers whose effects force techs through TriggerEffect_SetTechStatus with a literal status of 2. One loop covers ages 1 to 4 and sets the wall and tower misc techs returned by UtilsCH_GetMiscTechByTypeAndAge for MiscTechType.TechWAL and TechTOW. Another helper sets fixed wall tech IDs 53 and 54 and tower tech 268. It then sets the tower upgrades, which are 1502–1504 for Norse (civ 5) and 57–59 for everyone else, with 302 set in both branches. A third helper walks age2 from 2 up to the target age and sets each age tech from UtilsCH_GetAgeTechID. All of them use the same magic 2.

The problem is readability and consistency, not behaviour. A reader has to know the engine's tech status encoding to see that 2 means the tech is researched or active. I want these call sites to use the named active-status value, m_TechStatusActive. I expect it is already declared somewhere in the partial RMScript class, since nothing else is meant to change alongside this. I still need to confirm that it exists, that it is reachable from these methods, and that it really holds 2. If it held anything else, this would quietly change which techs players get.

I considered adding a local constant in this part of the class. But a second name for the same status would split the meaning across two places, which is the very drift I'm trying to avoid. A small wrapper such as a "SetTechActive" helper is another option. It adds an indirection for what is just a named argument, so the plainest fix is to pass the shared member straight through.

Edge cases are few because the value is unchanged. The Norse branch and the generic branch must both be converted, including the two "just to be sure" calls for tech 302, so no stray 2 is left. The age loop bounds stay as they are: 1 to 4 for walls and towers, and 2 up to age for age techs. I should also search the rest of the partial class for other TriggerEffect_SetTechStatus calls that pass a raw status. That search is not strictly required here, but it keeps the code consistent.

For testing, the meaningful check is that the generated trigger output does not change. A script generated with walls and towers forced to age 4 or to the special age should produce the same effects, with the same tech IDs and the same status value, for a Norse player and for a non-Norse player. The same holds for the age-advance helper at several target ages. A direct assertion that m_TechStatusActive equals 2 would pin down the one assumption this cleanup depends on.